The UI test classes for the skin editor each repeat the same setup by hand. Each one registers the program's services in its constructor, creates a temporary project folder and deletes it on dispose, builds a MainForm from a project file and pumps the message loop, and carries its own recursive search for child controls. The properties-panel tests are one example. The copies have already started to drift in shape. I want these tests to share one common way to start the program and walk its controls, so each test class keeps only what is particular to it and new UI tests are cheap to write.

Today PropertyGridTests implements IDisposable directly. It keeps its own location from ProgramSetup.NewLocation(), calls ProgramSetup.RegisterServices() in its constructor, and deletes the folder in Dispose after disposing the form. OpenButton builds a MainForm from the file, shows it, and pumps Application.DoEvents twenty times through a local DoEvents helper. It then reaches the item's SkinItemView, navigation view, properties view and grid through private static Find/FindAll methods that recurse over Controls. ElementTreeTests and MainFormTests carry near-identical copies of all of this. ElementTreeTests has its own All and a Yes message-box stub, and MainFormTests has its own FindView. The tests are fine on their own, but the duplication is the problem.

I'm pulling the shared pieces into the test support file. There will be an abstract ProgramTest base that owns location, registers services in its constructor, and removes the folder in a virtual Dispose. ProgramSetup gains StartMainForm(file), which does new, Show and Pump; Pump, with the same twenty DoEvents; All, which lists the controls under root with each one before its own children; and Find<T> with an optional match predicate. The predicate covers MainFormTests' FindView without a dedicated helper. I considered a base class that also owns the form, but the teardowns differ. PropertyGridTests disposes without closing, because closing would ask whether to save the test's edits. ElementTreeTests saves, closes all, then disposes. So the form stays a field in each class, and each class overrides Dispose, does its own form teardown, and calls base.Dispose() last so the folder goes after the form releases its files.

Order matters in a couple of places. Find on the new All is depth-first with the parent before its children, the same order the old FindAll yielded. The old Find took FirstOrDefault over that, so which SkinPropertyGridControl or SkinItemNavigationView is found under a given root should not change. The pumping count also stays at twenty, so the timing of the Shown step and of messenger delivery to the properties panel is unchanged. OpenButton still creates the form only once per test instance and reuses it when a second item is opened.

Across the other files, ElementTreeTests switches to ProgramTest, StartMainForm, ProgramSetup.All, and a shared TestMessageBoxService answering Yes in place of its local Yes class. MainFormTests collapses to the base class plus StartMainForm and Find with a predicate. I'm also adding CreateMainViewModel, Answering and Close to ProgramSetup for other tests. In this file the local DoEvents, Find and FindAll go away, along with their now-unused usings if any become dead. That still needs a look.

No behaviour of the editor changes, so the existing tests are the check. The property-grid edits, the element-tree commands and the per-item tab count should all still pass. Temp folders should still be removed, and no save prompt should appear during Dispose.